Changing the type of an hourly system in the detailed system editor goes wrong when the system being converted is not the last one in its category. The remaining systems in the old category should close up correctly, so that the system that followed it keeps its name and place. The converted system should appear once in its new category, with no warnings. Users need to retype systems without corrupting the rest of the list.

When a system's type changes, the editor removes it from its old category. There seem to be two paths. One handles the simple case: it nulls the entry in the matching `st.ts.systemN` array, clears `systemnames` and `zoneconnections`, and decrements `nsystems`. The other, probably for a system with entries after it, loops from the old index while the index is below `st.nsystems[...]`, which is probably meant to shift each later entry down by one. That bound runs one step too far. At the last step it reads the slot just past the final live system, so the shift probably pulls in an empty slot or goes out of range. The same loop is repeated in every per-type block, so I need to stop each of them at `nsystems - 1`, not fix only one. While I am here, the simple path for type 7 clears `system7`, not `system8`, which is a copy-paste slip. I will point it at `system8`.

I keep the current approach of shifting in place, and only correct the bounds. Rewriting these blocks into a shared helper would be cleaner, but it is a much larger and riskier edit. The test should drive the real UI. It opens the hourly systems editor and reads the first system's type. It adds a system named "Added" to the same category, then edits entry 0 and switches it to the other type. It should check that there are no warnings, that the old category holds exactly "Added", and that the other category's count is 1.